In the loop that collects connected devices, the variable called sourceDevice actually holds the device on a connection's Target end, and connectedDevice holds the Source end. This misleads anyone reading or extending the code. The names should match the ends they come from, with behaviour unchanged.

For each connection, the loop looks up the device behind connection.Target and stores it in sourceDevice. It stores the device behind connection.Source in connectedDevice. Each end whose device differs by reference from the selected device adds a tuple of the connection and that device. The logic is fine, but the naming is inverted, and the comment talks about "each end". A reader can easily pair the wrong device with the wrong end when changing this later.

I am only renaming. The Target-end device becomes targetDevice and the Source-end device becomes sourceDevice, and the two blocks already read in the same order as the declarations. The Target-end entry is still added before the Source-end entry, so the order of the result list stays the same. The reference comparison and the two-entry case for a connection between two other devices also stay the same. A test should check count and order in three cases: a connection from the selected device, a connection to it, and a connection between two other devices, which should yield the target-side entry first.